The web service status enum covers only a few failure kinds, such as bad gateway, access denied and schema validation errors. Callers cannot report no connection, timeouts, authentication failures, locked IPs, missing resources or plain success. It needs distinct values for each of these outcomes so results can be reported and checked precisely.

WebServiceStatusCode is a set of single-bit values. The largest value so far is SchemaValidationError at 0x100, with BadGateway, RequestCreationError and AccessDenied below it. That spacing suggests callers may combine or test codes as flags. The other outcomes our services produce have no code: lost or refused connections, timeouts, rejected credentials (including CFR user credentials), IP lockouts, missing resources, model generation errors, exceptions raised by the service, and success. Today those probably get folded into a generic value or reported some other way, so detail is lost.

I'll keep the existing power-of-two pattern. Each new member takes the next bit, from 0x200 up to 0x200000, and no existing member changes value. Sequential integers would break any bitwise checks. I also need to check whether the enum already has the [Flags] attribute, and whether a zero or None member should exist. Code that maps HTTP or service responses to these codes needs updating, and so does any switch statement that should handle the new members. A test should confirm that every member is a distinct single bit and that the existing values are unchanged.